Comments across the data-access code name enum values that don't exist, such as SIPNumber or a "Deleted" scan state. Readers then search for names they can't find. The comments should use the real member names, like SIPPhoneNum and StateRemoved, so they match the code they describe.

In this search routine, the comment above Case Else says only SIPNumber builds a query. Other categories do set CurField to "" and leave the SQL blank. But the case label the code actually matches is probably SIPPhoneNum, so the comment points at a name nobody can grep for. Likewise, the note on the UNION ALL query says "Deleted boxes are filtered out". The scan state the query most likely tests is ScanStates.StateRemoved, and I should check the WHERE clause before writing that name in.

I'm only touching comments, not logic. The explanations themselves stay as they are: matching columns and aliases for UNION ALL, LEFT joins letting rows through without PROPERTIES or UPIPROPS, and the DBNull checks. Only the wrong names are swapped for the real enum members. The same drift shows up in other files, such as StateLoaded being called Completed, Found or Success, and ExtSupervision being called ActIfOK, so those get the same fix. There is no behaviour to test. A build is enough to confirm nothing outside the comments moved.